Add a test that the stand master refuses a grow-to month outside the calendar year, such as 13, and records an error for it, while a valid month like 7 is accepted and ends up as the month of the stand's grown date.

The stand master's Validate method takes a field name, a string value, a flag and optionally an Errors collection. There is no test yet for the GrowToMonth field, so nothing guards against a month value outside the year slipping into the stand being edited. I add a test in the same style as its neighbours. It awaits wireAndLoadHome, calls GetEditableStand with the test database and the stand id, then validates "13" with an Errors instance. It expects a null result and at least one error.

Next it validates "7" and checks that IsValidField is true. It also reads _data.GrownDate and expects its month to be 7, which confirms the value was applied and not just accepted. I test 13 as the bad value because it sits just past the top of the range. Whether 0 or negative months are rejected the same way still needs a look.